The pizza, pasta and breakfast kitchen tests each repeat the same setup, making a customer order two of one drink. They also repeat the same four checks that one was served and billed while the other is still awaited. The copies can drift apart, so each scenario should be stated once in the shared test base and read as a single line per test.

In the pizza test I look up `LevelHandler.instance.levelDetails[0].customerDetails[2]`, set `noOfItems` to 2 and `itemID` to two 23s. After the drag I assert on `CustomerHandler.instance.customerDetails[2]` that `ItemID` is just {23}, `NumberOfItemOrdered` is 1, `BillAmount` equals the tea's price and `IsServed` is false. The pasta and breakfast tests do the same with their own indices and items. So I'm putting an `OrderTwice(level, customerID, itemID)` and an `AssertOneOfTwoServed(customerID, itemID, price)` in `GameTest` and calling them from all three tests.

`OrderTwice` takes the 1-based level number, the same value passed to `OnClickLevel`, and subtracts one internally. The pizza test clicks level 1 and used index 0, so it passes 1. The breakfast test used index 9 with level 10. The helpers use `Xunit.Assert` explicitly because the base class may not import it. The tests must behave exactly as before.